StartUploadingDataTest takes a command-to-string map, but the answers never reach it. The response handler only handles the control-map path, so the test upload does not fill in the caller's dictionary. It probably aborts on the first command, since that command has no control registered. Each controller answer should be stored in the map under its command, so the test run can see what the controller returned.

Right now StartUploadingDataTest saves the string map in m_CommandStringToString, resets the index, and starts the send chain. The response handler strips the leading character and the final character from MessageSend to get the command key. It then looks that key up only in m_CommandStringToControl. A command missing from that map aborts the upload through the catch. So the string map is never written, and the test path probably fails at once. To fix this, when m_CommandStringToString is set, the handler should store the answer with '>' and '\r' trimmed under the command key. Then it advances m_CurrentCommandIndex, sends the next command, and returns before the control lookup. I branch inside the existing handler instead of adding a second handler, so both modes keep the same chain and the same disconnect checks.

Which map is active now depends on which field is null, so the two start paths have to clear each other's field. The control-based start should set m_CommandStringToString to null. StartUploadingDataTest should set m_CommandStringToControl to null. Otherwise a leftover string map from an earlier test run would take over a later control upload. I use the indexer so repeated commands overwrite the stored answer instead of throwing. A test should check two things. The dictionary gets every command with its answer trimmed. A control upload that runs after a test upload still updates its controls.